The marker editor can misbehave in two places. Removing a marker is only blocked when the first group has exactly one marker, not when it has none. Picking the marker nearest a point can crash when a marker's geometry cannot be built. Both should be handled gracefully.

RemoveMarker returns early only when m_markersManager.AllGroups[0].Count equals 1, so that at least one marker remains. If the count is ever 0, the equality check lets the removal go ahead on an empty group. Changing the test to <= 1 covers that case and still blocks removing the last marker. It still indexes AllGroups[0], so a manager with no groups at all would fail there. I am leaving that out of scope, but it probably needs a look.

In the closest-marker loop, MarkerNode.CreateGeometryFromData(m_baseCurve, markerData) can probably return null for unusual data, and geo.ClosestPoint is then called on null. Checking for null before ClosestPoint skips such markers instead of throwing, and the squared-distance comparison is unchanged for valid ones. Tests should cover removal on a group with zero or one marker (nothing happens) and a search where one marker yields no geometry (the nearest valid marker is still found).